When the "Facebook login required" popup is asked for again while it is already on screen, pressing its upgrade button triggers the upgrade more than once. One press should start exactly one upgrade attempt, no matter how many times the popup was requested.

Right now the method lazily creates m_facebookRequired, calls Show(), resets the title, description, button label, icon and style, and then subscribes an anonymous delegate to Dialog.ContinueButtonClicked. That subscription runs on every call. If the popup is already showing, Show() probably reuses the same dialog, so a second handler gets stacked on it. One click then runs ShowThrobber and the upgrade logic twice. I'll read IsShown before calling Show() and subscribe only when the dialog was not showing yet. That way the text and style still refresh on every call, and only the handler is guarded. Unsubscribing the handler would be the cleaner alternative, but it is an anonymous delegate, and another file declares its handlers as null first precisely so they can remove each other. Reworking it that way is more change than this needs.

One case needs a look. If the dialog is hidden and shown again, I have to check whether Show() makes a fresh Dialog or reuses the old one. If it reuses it, the handler from the earlier showing is still attached, and this guard would add a second one. A test should call the method twice while the popup is visible, press continue once, and confirm the upgrade path runs exactly once.